When looking up the window entry for a MODBUS_MBUS_MODUL object, the lookup can return the entry belonging to the other module number. For example, if only MODBUS_MBUS_MODUL_1 exists and the object's Cislo is 1, that wrong entry is used instead of prompting to create the missing one. Each module number should resolve only to its own entry, or to none.

Right now, in the loop over entries of the matching windowType, the MODBUS_MBUS_MODUL branch assigns found = item before checking anything. It then breaks only when the entry matches the module number: MODUL_1 for Cislo 0, MODUL_2 for Cislo 1. A non-matching entry therefore stays in found. If the correct entry never appears, the last entry of that windowType wins, which can be the other module's entry. The caller then treats that as a hit, and the create prompt never appears.

The fix is to skip the other module's entry before assigning found. A MODUL_1 entry is skipped when Cislo is not 0, and a MODUL_2 entry when Cislo is not 1. An entry of neither module, probably a newly created one, should still be kept as a fallback, so I don't require a strict match. I keep the existing break checks. A test should cover three cases. With A (MODUL_1) then B (MODUL_2) and Cislo 1, found is B. With only A and Cislo 1, found stays null. With Cislo 0, A is found. I also rewrite the explanatory comment to match the new behaviour.